The ControlLib source is hard to read in several places because locals and fields have meaningless names. In the resource accessor class, every image and byte-array property stores its lookup in a variable called obj2, as though an obj1 existed somewhere. Elsewhere there are names like strArray, e1, num2, tr and fgBrush, and casts such as (float) 0f that add nothing. The code should read as ordinary hand-maintained C#. Names should say what a value is, and redundant noise should go. Behaviour, resource keys and returned types must not change at all.

In the Properties resources class, each property (btn_list_downNO, btn_list_downYES, btn_list_upNO, btn_list_upYES, the four btn_move_left/right variants, and DRAGMOVE) calls ResourceManager.GetObject with a string key and resourceCulture. It keeps the result in a local named obj2, then casts it to Bitmap, or to byte[] for DRAGMOVE. The numeric suffix is unclear and suggests a sibling variable that isn't there, so a reader stops to look for it. The logic itself is fine. The only thing wrong is the name.

I'm renaming obj2 to obj in all nine getters and keeping the two-statement shape. I could collapse each getter into a single return with the cast inline, which would be tidier. But this is a rename pass, and keeping the local means every getter changes by exactly one identifier. The key strings and the cast targets have to stay byte-for-byte the same, so each getter still returns the same object. Each getter declares its own local, so the new name cannot clash with anything else.

The same cleanup runs through the other controls, in the same spirit. In the ad control, strArray becomes parts. In the list control, e1 becomes editArgs, and _tempWidthX and _tempWidth become _dragStartX and _expandedWidth. Every use of those private fields in the drag and resize handlers has to move with them, so I need to check that no reference to the old names survives. In NProgressBar, num2 becomes fillWidth and its dead zero initialiser goes. The fields tr and fgBrush become _slideStep and _slidingTexture, and the unused System.Windows.Forms.Design import goes too. The redundant (float) casts around float literals and ints come off. Those drop to implicit int-to-float conversions that pick the same Graphics and Pen overloads. I'll look at each call to make sure no overload resolution changes, especially FillRectangle with mixed int and float arguments. (_rowHeight - Font.Size) / (float)2 becomes / 2f, which is the same float division.

There is no behaviour to test beyond "nothing changed". The project should compile cleanly with no references to the old names left. A simple check can fetch each resource property and confirm it comes back non-null with the expected type, Bitmap or byte[]. The progress bar and list should still render identically when drawn. If the Designer or any reflection-based code binds to the renamed private fields by name, that would break silently, so that still needs a look.